If the start panel is shown again while the upgrade hand tutorial is on screen, it should stay hidden instead of covering the tutorial. The cross-promo banner should get exactly one "hide" signal for that case, with no stray "show" signal.

The start-panel test already covers the first showing: the "+1" label and the player's position ratio on the level. It does not cover the panel coming back while the upgrade hand tutorial is active. That case lives in UIButtonStartContainer, which still needs a look. It probably decides on enable whether to stay visible, and it pushes the banner state through ResizeCrossPromo.PushItemEvent. My guess is that one of two things goes wrong there. Either the panel reappears over the tutorial, or the banner gets a false and then a true, or no event at all.

The test has to pin down two things. First, after SetActive(true) on the start panel, activeSelf ends up false. Second, the recorded pushes are exactly a single false, not merely that some false is in there. To reach that state I create a GlobalBool set to true and inject it into the private isShowingUpgradeHandTuto field with Engine.Set. That avoids driving the whole tutorial flow just to reach this state.